Admin-only reassignment actions, such as reassigning a work request's originator, are supposed to be refused for non-admins. Today they let through any user whose session has an admin flag set, even when it is false. Also, opening a closed lot traveler for edit redirects to the read-only view under an action name cased differently from the real one.

`ReAssignOriginatorByAdmin` throws "Permission denied" only when `Session["IsAdmin"]` is null. If login stores a bool for every user, which seems likely, a non-admin has `false` there, not null, and passes the check. I'll require the value to be exactly true with `Session["IsAdmin"] as bool? != true`. That keeps a missing key refused and also refuses a false value. I would rather do this than switch to a plain cast, which would throw a null reference or invalid cast exception instead of the intended permission error. The same null-only check appears in the ECN `ReAssignOriginatorByAdmin`, `ReassignMeetingActionItemResponsiblePersons` and `ReAssignOwnerByAdmin`, so those get the identical fix. Other `IsAdmin` checks still need a look.

Separately, the edit action sends closed travelers to "LotTravelerReadOnly". MVC matches action names case-insensitively, so the redirect works, but the Location header carries the wrong casing. Anything that reads the action segment from the redirect, such as the new tests' `Where` helper, probably expects the real "LotTravelerReadonly". Tests should check three things: a non-admin is denied, an admin succeeds, and a closed traveler redirects to that exact name.